Importing navigation from a menu node's context menu applies every menu in the chosen file, not just the menu that was right-clicked. Importing under one menu should bring in only that menu's part of the file, so repeated or per-menu imports leave the other menu untouched.

Today `Import` loads the chosen file and passes the root element down with no key, so QuickLaunch and TopNavigationBar children both go to their own collections, whichever menu node was right-clicked. I am about to make a menu key remove every other child of the document element before `Import` runs, which matches how `Export` writes only that menu. With no key, the whole file is still imported. `RefreshSPWeb` should also run once, for the root element, not on every level of the recursion.

The existing test imports only once per run, through whatever node the dialog last had selected, so it cannot catch one menu's import spilling into the other. I will make each of the two runs right-click `nav.Nodes[0]` and then `nav.Nodes[1]` (probably the two menu nodes) and import from each in turn. Every import should still produce no messages. The Quick Launch titles and their children should stay exactly as the existing assertions expect, so any cross-import or duplication would show up there.